In the data access code that generates new ids for Personal, Regional and Linea records, the local that holds the next id has a confusing name, such as "convertLastPersonal". Nothing is converted, so a reader has to work out that it is the new id. The sibling sub-parameter code has the same problem, with a variable named after inventory movements. I want these names to say plainly that they hold the new id, so the id logic is easy to follow. Behaviour should not change.

Each insert path takes the highest existing id by ordering the Realm collection and calling LastOrDefault. It then computes 1 if that id is 0, and otherwise adds one, and assigns the result to IdPersonal, IdRegional or IdLinea. The result is stored in locals named convertLastPersonal, convertLastRegional and convertLastLinea. "Convert" suggests a type or format change that never happens, and that is the only confusing part. I'll rename each of these to newId. The name matches what it holds, and because every one sits in its own block there is no clash. I'm keeping the local rather than inlining the expression, since the name documents the intent next to the existing comments. In the sub-parameter code, lastLocation and idMovimientoInventario1 point to the wrong domain. They become lastSubParametro and newId, and count1 becomes count.

The ternary, the ordering and the assignment stay exactly as they are, so generated ids don't change. This includes the odd case where a highest id of 0 gives 1. LastOrDefault on an empty collection followed by a member access probably still deserves a separate look, but this rename doesn't touch it. Since only names change, no new test is needed. The existing insert tests should still see the highest id plus one, and 1 when the highest id is 0.